The service message data contract class is hard to use from C#. Its parm accessors for description, id, allow-edit-travel-type, enable-DT, enable-hours and show-lookup, and its static newTableFromRecordImpl factory, can only be called with the full argument list, including a trailing boolean that says whether a value was really supplied. Callers have to write that flag by hand, which is verbose and easy to get wrong. Each of these members should support the short calls X++ code already uses: no argument to read, one argument to set, and newTableFromRecordImpl with or without the id.

Each parm accessor in this class exists as a single method marked with OptionalParameterGeneratedMethodAttribute, hidden from IntelliSense with EditorBrowsable(Never), and tagged with a DataMemberAttribute. It takes the value plus a boolean that tells the body whether the caller supplied the value. The static newTableFromRecordImpl has the same three-part shape: message, id and flag. The public newTableFromRecord already has a two-argument overload that passes false. The Impl method and the parm accessors have no such overloads, so C# callers have to pass the flag themselves.

This is the cause of the friction. X++ hides the flag behind optional parameters, but from C# the hidden method is the only entry point. A getter has to be written as parmId(null, true), and if a caller writes false by mistake, the getter probably turns into a setter that overwrites the field with the placeholder value. I want the flag to be set in exactly one place per member and never typed at call sites. Other data contracts in the project are getting the same treatment, which keeps the public surface consistent.

I considered relying on a default value for the flag on the existing method. That would not cover a zero-argument getter, because the value parameter has no default, and it would still leave the hidden method as what callers see. Thin public overloads marked DebuggerHidden are better. The parameterless one passes default(T) with true, and the one-argument one passes the value with false. This matches the pattern newTableFromRecord already uses in this file. The existing methods and their data member attributes stay unchanged, so serialization is not affected.

Overload resolution is the main edge case. If the existing methods declare the flag with a default, a call with one argument could look ambiguous. C# probably prefers the candidate that needs no omitted optional parameters, which means the new overload wins. I still need to check that each flagged method really takes exactly (T, bool), so that the forwarding call binds to it and not back to itself. A second edge case is that an explicit null passed to the one-argument setter is still a set, with false. Only the parameterless form means "read". For newTableFromRecordImpl, the one-argument form passes default(string) for the id with true, so the body's own default handling for the id applies.

The members covered are parmDescription, parmId, parmAllowEditTravelType, parmEnableDT, parmEnableHrs, parmShowLookup and the static newTableFromRecordImpl. The NoYes members use default(NoYes) and the string members use default(string). The return types match the existing methods. Other contract classes are being updated in parallel, and any accessor in this class I have missed should get the same pair.

Tests should cover these behaviours:
- After a setter call, the parameterless getter returns the value and does not reset it.
- The one-argument setter stores its value and returns it, including null or empty strings.
- A NoYes accessor round-trips both Yes and No.
- newTableFromRecordImpl with only a message gives the same result as passing the id default explicitly with true.
- With both arguments, it matches the explicit false call.
- Existing three-argument callers still compile and behave the same.